The report module still refers to the old program-type, database-result and table-area names, so it no longer lines up with the shared definitions the rest of the application now uses. EasyClimate must keep selecting the climate report table. Saving a report template must report success correctly. A template name that already exists must show the "already exists" message (15019) instead of a generic failure. Tables set to resize automatically must not be printed into a fixed rectangle. The report code needs to build and behave consistently with the database and program-type layers again.

The report class picks its report table by comparing `_programType` against `ProgramType.Climate`. It does this in five places: AvailableTemplates, ReadTemplateFrom, the template save path and the two PrintReport branches. When the comparison matches it creates a `ReportClimate`. The program type is now one shared enum in `Obbera.Base`, and the climate product is called `EasyClimate`. That is the value returned when the executable is named easyclimate, and the model layer already switches on `ProgramType.EasyClimate` for the registry path. So all five comparisons change to `EasyClimate`. The `Obbera.Base.Import` using probably only pulled in the old type, so it goes. I still need to check that nothing else in this file depends on that namespace.

The database results are the more dangerous mismatch. The insert/update code returns `DatabaseError.NoError` on success, `DuplicateKey` for Access error 3022 and SQL Server error 2627, and `GeneralError` otherwise. The report code tests for `NOERROR` and switches on `ALREADYEXISTS`. Those names don't match anything the DB layer returns, so a duplicate template name would probably never reach the 15019 message. I'll compare against `NoError` and `DuplicateKey`, and leave the `default` branch as it is for every other failure. I'm matching the names the DB layer actually returns instead of adding aliases. Two spellings of the same result would let this drift happen again.

In the table-printing branch, the code currently sets `Bounds` to the field rectangle and prints immediately for every area except `TableArea.TopOfPage`. The area that has to be left out of that fixed-rectangle print is the automatically resizing one, so the check becomes `TableArea.AutomaticResize`. Top-of-page tables will then print directly into their rectangle. I should confirm in the data table printer that this is the intended layout, and look at whatever later code prints the excluded case.

For tests, the program type should follow the executable's file name, and unknown names should map to `Unknown`. The EasyClimate registry lookup should resolve, and an unrelated type should return null. On the report side, a `TReport` built over a folder-only database with `ProgramType.Unknown` must not try to use `ReportClimate`. Saving a template under an existing name should yield the duplicate message path, not the generic error. I want that second behaviour pinned down, because it is where the silent mismatch would have hurt users.